Mutation event broadcasts are called in inconsistent shapes: some pass their points as loose trailing arguments, others as an array, and the integer payload is labelled differently from how handlers read it. Every mutation should call the broadcast helper the same way, with unchanged event contents.

In this mutation the gaze warning calls Broadcast(WarningEvent, EyeOrigin, _lockedAim), and the beam fire calls Broadcast(FireEvent, origin, end). Both pass the two Vector3s as separate trailing arguments. Most other callers already wrap their points in an array and pass integers and floats after it, as in new[] { origin, direction } followed by the ids and values. The integer argument is also being renamed from ints to ids across the other mutations, which matches the e.Ids that handlers read. I want a single Broadcast shape of points, then ids, then values. Loose point arguments probably stop fitting that shape, and they could clash with passing the ids positionally, as a newer caller already does.

So I wrap each pair in an array and keep the order: the eye origin or beam origin first, then the aim point or beam end. Whatever reads these events by index then sees exactly what it saw before. Nothing else in this file changes. The windup timing and _hostBeamUntil stay as they are. A test should check that the warning and fire events still arrive with both points in that order. Other call sites that still pass loose points or ints: need the same fix before this builds.